In ConfigureXmlElement, the variables used to build each child element are named name and nameText. The method reuses them for every field, including OpenDate, LastActive, IsPasswordProtected and PasswordHash, so anyone reading the method is told that a date or a password hash is a "name". That makes the serialization code harder to follow and review. The variables should have generic names that describe what they hold, which is the current child element and its text node. The XML written must stay exactly the same: the same element names, the same order and the same text values.

ConfigureXmlElement appends five children to the given element, in this order: Name, OpenDate, LastActive, IsPasswordProtected and PasswordHash. It declares one XmlElement and one XmlText at the top, named name and nameText, and reassigns both for every field. The first assignment really is the Name element. Every later one is not, so at each reassignment the label is wrong. This is purely a readability problem. Behavior is fine. The existing comments about the null profile name, short-date culture dependence and zero hash are still accurate, so they stay where they are.

I am renaming the pair to child and childText. I considered giving each field its own variables, such as openDateElement and passwordHashElement. That would sit naturally beside the block comments, but it would add ten locals for no benefit, because each pair is used only once. I also considered a small helper that appends an element with its text. That would be neater, but it changes the method's structure and goes beyond a naming fix. Renaming the two reused locals is the smallest change that makes the code say what it does. It also keeps the reuse pattern readers already know from the method.

Nothing outside the method should need to change. Both variables are locals, so no other code can refer to them. The element names passed to CreateElement, the values fProfileName, fOpenDate.ToShortDateString(), fLastActiveDate.ToShortDateString(), fIsPasswordProtected.ToString() and fPasswordHash.ToString(), and the append order all stay the same. The right test is a round-trip or snapshot check. It should build a profile with known fields and serialize it, then assert the five child elements appear in the same order with the same text as before. It should include a null profile name, which should still produce an empty text node.